The test for opening an older-format project only checks that nodes and project information come through the conversion. It says nothing about the parameter sets and groups such a file carries. A project saved in the old format with a named parameter set or group should open through File > Open with each of those objects in its original slot, and the panels should still hold their full count of sixteen of each kind. Without coverage, a regression in that part of the conversion could go unnoticed.

OlderProjectFileOpensConverted writes a version 1.000 project with lower-case elements and a single compressor node. It opens the file through the FILE_OPEN menu item and prints the node labels, the engineer and the window title. The older format also stores parameter sets and groups, in parametersets/pset and groups/group elements with an index attribute. The fixture includes neither, so nothing checks whether FileConverters.ProjectFileConverter keeps them or where it places them.

I'm adding one pset named "Evening" at index 2 and one group named "Bar zone" at index 3, with level, mute and groupingType set as an old file would have them. Then I print form.ProjectParamSets and form.ProjectGroups, each list's count plus the entry the old index should map to. The expected placement is element 1 for the set and element 2 for the group, which implies a one-based index in the file against zero-based lists. I infer that from the expected output. The converter code still needs a look to confirm it. Using indexes other than 1 matters, because an entry always landing at the front would otherwise pass. Asserting a count of 16 checks that loading a file does not shrink or grow the fixed set of panel objects.

I'm extending the existing test rather than writing a separate one. The Designer.Run setup and the open step are already there, and these checks are about the same converted file. The summary comment now mentions File > Open, since that is the path being exercised. The existing assertions stay as they are, including the one that no exception appears in the output. An off-by-one or a dropped entry would show up as a wrong label in the printed line.